The My Notifications screen can be opened with a Controller that is not a notifications controller. When that happens, setting the title, loading the fragment and wiring events all fail. The screen should close cleanly instead of failing, so users don't hit a broken or crashing page.

SettingsController is a cast of Controller using "as", so it is null whenever the activity receives some other BaseDetailController. The doc comment already says that the title, the fragment and the event wiring then fail. Setup currently continues past the NavigationBridge callback straight into hiding the loader and using SettingsController, so a wrong controller type probably ends in a null dereference. I want the screen to close in that case, so I put a null check right after the FinishedNavigating handling. It calls Finish() and returns before any controller-dependent work. I keep it after the bridge callback so the navigator is still told that navigation finished.

I could guard each use of SettingsController instead, but that would leave a half-built screen with nothing to show. One early exit is simpler. I also change the doc comment to say the screen closes. A test should open the activity with a non-notifications controller and check that it finishes without throwing and that FinishedNavigating was still invoked.